In ExceptionPolicy, the private flag that stops full dumps from being written is misspelled: it reads "supress" instead of "suppress". The misspelling makes the flag harder to find by search and looks careless in the exception-handling code. Correct the spelling everywhere it appears, with no change in behavior.

ExceptionPolicy keeps a private static Boolean, _supressDumps. TurnDumpsOffInReleaseMode sets it to true when NativeConstants.IsReleaseMode is true. Two paths read it before calling WriteFullDump: the fatal-exception path, after TryWriteInfoForException and AddExceptionToDumped, and ProcessGuardException. The only problem is the misspelled name. Anyone searching for "suppress" misses it, and it doesn't match the usual English spelling. I'm renaming it to _suppressDumps and updating the assignment and both reads together, so no reference keeps the old name and the build stays clean.

The field is private, so callers outside this class cannot reach it directly. Still, only this file is changing, and the same misspelling probably turns up elsewhere, for example in reflection strings or tests. That needs a grep for "supress" across the whole project. The logic stays as it is: the release-mode check, both if (!...) guards, and the calls to WriteFullDump keep their current form. A test should confirm that calling TurnDumpsOffInReleaseMode in release mode still stops WriteFullDump from running on the guard path and the fatal path, and that dumps are still written when the method is not called.